Tank enemies armed with an area-effect module currently choose targets the same way as any other tank. They should prefer the objective where their active module's effect area would cover the most characters. Otherwise area weapons are aimed at single targets and waste most of their reach. The plain tank targeting behaviour must stay available for ordinary tanks.

This file holds EnemyLogicTankBase. It derives from EnemyAbstractLogicAi and only passes its targeting flags to the base constructor: no enemies, yes mechas, yes objectives. It adds no scoring of its own, so an area tank weighs targets like a single-target one. I'll move EnemyLogicTankBase unchanged into its own file. This file becomes EnemyLogicTankArea, which derives from it. That way the area variant keeps the same targeting flags without copying the constants, and NewInstance returns an EnemyLogicTankArea so cloned AIs keep the right type.

The area logic overrides GetCharactersForWeight, which is probably a virtual hook on the abstract AI that I still need to confirm. It asks _myself.GetActiveModuleTilesEffectPosition for the tiles affected when aiming at the objective's tile. It then counts the tiles whose myEntity.CharacterInTile is not null. The List import replaces the Modules and UnityEngine imports. A test should place a known number of characters inside the module's effect area around an objective and check that the weight equals that count. It should also check that NewInstance returns the area type. Any enemy prefab or factory that should use this behaviour still needs a look.